Several activities repeat the same four-step toolbar setup in OnCreate: set the layout, find the toolbar, make it the support action bar, and enable the up button. This boilerplate is easy to get out of step between screens. It should be done once, with every screen behaving the same.

Today this activity calls SetContentView with the Toolbar layout. It then looks up the view with id toolbar through a local alias of Android.Support.V7.Widget.Toolbar, passes it to SetSupportActionBar, and turns on SetDisplayHomeAsUpEnabled and SetHomeButtonEnabled. The other activities do exactly the same thing. Some use the Toolbar layout and some use ToolbarList, and one first stores the toolbar in a local variable. The natural fix is a protected helper on the shared activity base class. It takes the layout resource id, because the layouts differ while the rest of the sequence does not. In the helper I write the Toolbar type fully qualified with global:: so the project's Dalvoza.Android namespace cannot shadow it. I also avoid a using alias at base-class level.

Each caller then needs only one call, and the Toolbar using or alias can go. This file still needs Android.Views and Android.Widget, for ViewGroup and TextView. Every layout passed in must contain a view with id toolbar. Otherwise SetSupportActionBar gets null and SupportActionBar will probably throw. A screen-level test should check that each of these screens still opens and shows its content, such as the version text here.